The log message keys and system access keys have been renamed to a new, consistent set. The licence notification code still uses the old names, so it no longer matches the rest of the service. It should use the current names. The at-most-once-every-few-days throttle and the recipient list must keep working.

Today the notification routine finds the last SYSTEM log entry under the key SYS_NOTIFY_LICENSE. It sends only when there is no entry, or when the last one is older than NOTIFY_REPEAT_DAYS. Recipients come from the SYS_NOTIFY system access entry, or an empty list if none exists. Elsewhere the keys are moving to the new vocabulary: QUEUE, QNOTIFY, RETRY and ADD for log messages, and Application and Configure for system access. The same rename has to reach this routine. I will use LICENSENOTIFY as the log key. For recipients I will use the Configure access entry, which the SystemSettings policy also uses. I am not adding a separate notify entry.

The lookup uses the enum's ToString(). Any rows already stored under the old name probably won't be found, so the first run after the rename will likely send straight away. That seems acceptable. I still need to check how SysKey values are stored, in case existing access rows map differently. The code that writes the LICENSENOTIFY entry must use the same key as this lookup. A test should pin down four things: the lookup and write keys match, a recent entry suppresses sending, recipients come from Configure, and the list is empty when Configure is not set up.